At the moment an expense can't be tied to a particular employee. The record-expense dialog asks for date, description, reference, whether it came from the drawer and an optional attachment, but it has no way to say which staff member the expense concerns. That link should be optional, and the expenses list should be able to show the employee's name. This matters for costs like advances, fuel or errands, which need to be traced back to a person.

Right now ExpensesVm builds the form from a date field, a description, a reference, a "from drawer" bool and a file field. It creates the Expense with those values plus the attachment path and reloads the list only when the dialog returns true. The form has no field for an employee. The service side needs an EmployeeId on Expense, and GetAsync should return EmployeeName, which the test expects to match the user's FullName. In the view model I add a ChoiceFieldVm with the label Col.Employee. Its options come from IUserService.GetActiveUsersAsync, sorted by FullName and shown through DisplayName(L.IsArabic). The first option is Common.None with a null value, so leaving it alone means no employee. I read the choice with Get<Guid?>() and assign it to EmployeeId.

The form sends only the id. The service resolves the name, so the client can't send a stale or made-up one. I load the users once, before the dialog opens. Only active users are offered, so an inactive employee can't be picked for a new expense. Older expenses whose employee has since been deactivated should probably still show the stored name, and I need to check that. The file header comment also needs to mention the optional employee. The test should create an expense with EmployeeId set to a real user and check that GetAsync returns that user's FullName as EmployeeName next to the expense id. The existing checks on attachment copying, drawer cash and cancellation stay as they are.